When the queued job runner fails partway through a pass, it can stay marked as running for good. Any exception that escapes the loop, such as one from querying or deleting in the method store, leaves IsRunning true. Later attempts to process the queue are then probably refused. A failure in one pass should always release the running state.

Right now the method sets IsRunning to true, queries the jobs that require internet into an array, and runs each one. Any exception from RunJobAsync is caught per job: the job's Failures count goes up and the store is updated. Everything else runs outside that guard. That covers the initial Query, the final Delete of successfulMethods, and even the _methodStore.Update inside the catch. If any of those throws, control leaves before IsRunning = false is reached. The early check near the top probably bails out while IsRunning is set, so one bad pass would stall the queue until the process restarts.

The direct fix is to wrap the whole body after IsRunning = true in try/finally and reset the flag in the finally. I don't want a catch-all that swallows the exception. Callers should still see store failures. The goal is only to make the flag reset unconditional. The per-job catch and the deferred delete stay as they are. A test should make the store's Delete or Query throw, assert the exception propagates, assert IsRunning is false afterward, and assert a second call runs again.